The grid's auto-fit height goes wrong when the grid's parent panel is not at the very top of its own container, for example a panel docked below a toolbar. The grid should fill or shrink to stay a fixed padding above the bottom edge of its own parent. It must not run past that edge or stop short of it.

The resize logic computes `bottomLimit` from `gridControl.Parent.Bottom` minus `PaddingBottom`. It then compares that limit against `minHeight + gridControl.Top`. But `Parent.Bottom` is in the grandparent's coordinates, while `gridControl.Top` is in the parent's own client coordinates. When the parent sits at offset zero the two happen to agree. Once the panel is pushed down, say by a 60-pixel bar docked above it, the limit is inflated by that offset, and the grid extends below the visible area. The fix is to use `Parent.ClientSize.Height`, which is in the same frame as `Top`. I prefer it to subtracting `Parent.Top`, because it also excludes borders and scrollbars. The worked example in the comment should then say parent height rather than parent bottom.

The shrink-to-rows branch and the zero-rows case keep their conditions. Only the limit changes. A test should put the grid's panel under a docked top panel and assert that the grid's bottom ends `PaddingBottom` above the panel's client height. The sample page's layout probably also moves into docked panels so it exercises this case.